The recycling and table-setting minigame scripts have misspelled identifiers and comments, and some vague ones. Examples are "interate", "Emmiter", "Throgh", "Positon", "Detroyed", "playFullBurb", and a sparkle instance named "temp". These should be renamed consistently so the code reads clearly, without changing behaviour.

In CutleryBehaviour the fix is small. The comment in detachFromPandaHand says "interate", and once the cutlery is placed the sparkles instance goes into a local called temp. That local is only used to set its position two units in front on z, so I'll call it sparkle. Its type and use stay the same. The same kind of cleanup runs across the other scripts. There I fix typos like destroyPositon, isWasteDetroyed, completeEmmiter and setDampBoardThroghCamera, change OriginPosition and AllowGroundCollider to camelCase, and drop throwaway locals such as starobject, which is never read, and binobject, which is only returned.

Renaming a local or private member only touches its own file. ifOpenTrashLid is different because it is public, so turning it into showTrashLid means every caller has to change too, including WasteBehaviour. Other callers still need a look. I'll avoid any rename that could clash with serialized fields or scene object names. "CompletedEffect", "TrashDestroyPoint" and "IpadDampBoard" are strings used for lookups, so they stay unchanged. No new tests are needed. The check is simply that everything compiles and plays the same as before.